Some names in the CT1 validation class no longer match what they hold. The per-instance Boolean that records whether the process-wide server certificate callback has been set is named as if it turned certificate checking off, but the callback only accepts a certificate when there are no SSL policy errors. Two XmlNamespaceManager variables are named like a document and like an attribute collection. Readers misjudge the certificate handling and the XPath lookups as a result. The names should say what each thing is, and behaviour must not change at all.

Today the class keeps a private Boolean called bIgnoreServerCertAuthentication. During silent validation, if it is false, the code sets ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true only when sslPolicyErrors equals SslPolicyErrors.None, and then sets the flag to true. So the flag only means "this instance has already installed the callback". The summary comment above the field already says exactly that. The name is the only part that suggests certificates are being ignored, and it is the part people read at each use site.

I'll rename the field to certificateCallbackInstalled. That reads correctly both at the guard and at the assignment. I'm keeping the existing per-instance flag and the surrounding comments as they are, including the note that the callback is static and replaces any existing one for the whole process. This task is about naming, so it should not touch how or when the callback is installed. The field is private, so every use should be inside this class, but I'll search for the old name to be sure nothing else refers to it, for example through reflection or serialization.

The lambda's first parameter is called sender1, which is unclear. I'd like to call it sender, the usual name for that delegate argument. Before I do, I have to check that no enclosing method parameter or local named sender is in scope at that point. If this code runs inside an event handler, the "1" suffix may have been added to avoid that clash. Depending on the C# language version the project targets, shadowing an outer name with a lambda parameter is either a compile error or a quiet source of confusion. If there is such a name, I'll pick a different one rather than reintroduce the clash.

In the branch that runs when isvalid is true, docCT1 is the XmlNamespaceManager built over doc.NameTable with the "ns" prefix mapped to ctNs. It is passed to every GetNodeValue call in all three version branches: below 9, below 15, and the rest. I'll rename it to ctNsMgr everywhere, so the pre-9 OA1/OA2 lookups and the later lowercase and camelCase attribute paths all use the same name. Likewise summaryAttributes is the manager over responseDoc.NameTable with "ns1" mapped to ctNs. It is used only in the SelectSingleNode call for /ns1:Acknowledgement/ns1:SummaryCalculation, so responseNsMgr fits. The XPath strings, prefixes and namespace URI all stay exactly as they are. The renamed locals must not collide with any other locals in the method, which I'll confirm by compiling.

Other than the compile check, nothing else in the class needs to change. The version thresholds, the null assignments for companyName and taxRefNumber in the pre-9 branch, and the SummaryCalculation handling stay untouched. The comment noting that a response in another namespace is left unchanged still holds, because the namespace mapping is the same. No other files need edits, assuming the search for the old field name comes back clean.

Because this is a rename, tests should show that behaviour is unchanged rather than add anything new. Existing tests for silent validation should pass as before. A test worth having checks that the company period dates, name and tax reference are still read for one sample return in each version band (below 9, 9 to 14, 15 and above). It should also check that a response whose Acknowledgement/SummaryCalculation is in ctNs is still found, while one in a different namespace is left alone. If practical, a test could also confirm that a second silent validation on the same instance does not set the callback again.